In the SCTP packet-building routine, the local flag that tracks whether chunks were left out of the packet is named `thingsAreLefOut`, which is misspelled and awkward. Readers trying to understand what the method's boolean return value means stumble over it. Give the flag a clear, correctly spelled name. The routine's behaviour must stay exactly the same.

The method fills a packet from the control chunk queue and then from data chunks. Each time something cannot fit, or more remains queued, it sets a local boolean. Those cases are: control chunks still left in `sendControlChunkQueue`, a chunk rejected in any of the three else branches, and `nextDataChunkToBeExaminedForSending` still non-null. The method then returns that boolean to the caller. The name `thingsAreLefOut` drops the "t" in "Left" and is vague, so the intent is harder to see than it should be.

I'll rename the flag to `somethingLeftOut` at its declaration, at every assignment, and at the return. It is a local variable, so no other file is affected and no signature changes. I'm not touching the conditions, and I'm not adding a doc comment or renaming the method, so the logic stays unchanged. There is no new behaviour to pin down. The existing tests should still pass, and the build should have no leftover references to the old name, which a compile would catch anyway.